Calling the watermarking procedure through its background submit entry point hands the caller back the wrong values in its by-reference arguments, not the paths, image and offsets it passed in. The caller's arguments should come back unchanged while the watermark is still applied in the background.

In executeSubmit a separate pdfaddwatermark instance is created, given a submit context, initialized and handed to Submit to run on another thread. Its AV fields probably hold the caller's arguments, but that still needs a check. Afterwards the by-reference parameters are read back from `this`, and the outer instance's AV12PathSource, AV13PathTarget, AV9image, AV10offsetX and AV11offsetY are likely never set on this path. So the caller probably gets nulls or zeros, not its own values. The existing comment even says the copy comes from this instance, yet claims the arguments come back unchanged. That claim is wrong.

I'll read the values back from objpdfaddwatermark instead. Setting the same fields on `this` as well would also work, but it duplicates state for nothing. The background run may still be going when the read happens. That should be harmless if the run never writes those fields, and I should confirm that before relying on it. The comment needs rewording to match. A test should check that the five arguments after executeSubmit equal the values passed in, and then wait for the target file to end with "%%EOF\n" before checking the watermark. A separate test can cover executeUdp returning offsetY.